There is no shared way to get the median or a percentile of a set of float measurements. Anyone who needs one has to sort the values and pick indices by hand. Such hand-rolled versions tend to disagree on how to handle even counts and fractional positions, and on what to do with empty input. One reusable, interpolating helper is wanted so these statistics come out the same everywhere.

The extensions class has small invariant-culture formatting helpers such as ToStringInvariant, but nothing for summary statistics over float sequences. I want a percentile that interpolates linearly between the two nearest sorted values. That makes the median fall out as the 0.5 case, and with an even count it gives the mean of the two middle values without a separate branch. I sort a copy with OrderBy and ToList, so the caller's sequence is left alone and a lazy enumerable is walked only once.

I clamp fraction to the 0 to 1 range with the existing Constrain extension, so the computed position never falls outside the list. When lower is the last index, upper is capped to the same index, so fraction 1 returns the maximum. An empty sequence returns 0 rather than throwing. A test should pin down these cases: Percentile(0.1f) of 1..11 is 2, the median of an even and an odd count, fractions below 0 and above 1, a single element, and empty input.